The UIKit tests carry bare labels such as "// J11" through "// J14" above individual test methods. These labels explain nothing to a reader and add noise. The test names already describe what each test checks, so the labels should go and the tests should read cleanly.

In UIKitTests, several [Fact] methods have a one-line comment holding only a short code: J11 above PopoverViewKeepsItsContentInTheContentViewContainer, J12 above PresentationControllerSitsUnderTheUICameraAndRecordsItsControllers, J13 above ProgressViewTabItemViewAndDefaultDelegates, and J14 above CellFindsItsContentViewOnAwakeAndClearsItsStateForReuse. What the codes mean is unclear. The method names already say what each test asserts, so the labels carry no information a reader can use. Renaming the tests or turning the codes into descriptive comments would only repeat the names, so I simply delete the four comment lines.

The JPEG decoding tests have the same kind of label. There the "J10:" prefix sits in front of a real description, so I keep the sentence and drop only the prefix. Nothing changes in behaviour: attributes, bodies and assertions stay as they are. No new test is needed. The existing tests should still compile and pass unchanged. I should search the project for other leftover codes of this form so the cleanup is consistent.